When RunSWMM5 runs under Mono, where no Jet engine exists, nothing checks how `-createMDB` behaves. It should say plainly that no Jet engine is available and leave no database file behind. That is better than failing obscurely or leaving a half-made `.mdb` on disk.

The test class currently covers `-lookup`'s default soil tables and `-d`'s argument checks, and the class summary says so. Nothing exercises `-createMDB`. Under Mono there is no Jet engine to build an Access database, so the program can only explain that it cannot create one. That behaviour still needs a look in the program itself. I want a regression test that pins it from the user's side rather than trusting it silently.

I reuse the existing `ProgramRun` helper the way the other tests do. `NewFolder()` gives a fresh directory, and `ProgramRun.Mono(ProgramRun.Exe, null, "-createMDB", mdb)` runs the executable. I assert that some line from `WaitForExit()` contains "no Jet engine". Matching on that phrase, not the full message, keeps the test from breaking over wording. I also assert the target `new.mdb` does not exist afterwards, so a stray empty or partial file would fail the test. I widen the class summary to mention `-createMDB` without Jet.